Several local variables in the font tile view code carry names that contradict what they hold. A summed height of scrolled-off rows is called a "width". In the family-tile click handler, the rectangles for the activation, disclosure and favorites icons are named after a star, a tree view and an info icon. This makes the hit-testing and scroll-offset logic hard to read and easy to break. The ask is to rename these locals so each name states what the value is, with no change in behaviour.

In the drag-selection rectangle code and in the routine that turns a client point into an absolute point, the value from CalcRowHeights(0, VScrollbar.Value - 1) is the total height of the rows scrolled out of view. The variable holding it is named scrolledRowWidth. It is used only as a vertical offset, through Offset(0, ±value), so "width" is simply wrong. I'll call it scrolledRowsHeight. That name is plural because it sums a range of rows, and it says which axis it affects.

HandleFamilyItemClicked is the more confusing case. It asks the renderer for GetActivationIconRect, GetDisclosureIconRect and GetFavoritesIconRect, but stores them in starIconRect, treeViewRect and infoIconRect. A reader sees that the "star" click goes to HandleActivationIconClicked, the "tree view" rect toggles the family header, and the "info" rect calls HandleFavoriteIconClicked. That reads like a wiring bug even though it isn't one. I'll give each local the same stem as the getter it comes from: activationIconRect, disclosureIconRect, favoritesIconRect. With matching names, any future mismatch between getter, rect and handler stands out. I won't rename the getters or the handlers. They are already accurate, and other code probably calls them.

The behaviour must stay exactly the same. The Inflate(4, 4) on the disclosure rect stays on that same rectangle, now under its new name. The order of the Contains checks also stays as it is: activation first, then disclosure, then favorites. That order matters wherever the inflated disclosure area overlaps a neighbouring icon. The VScrollbar.Value > 0 guard in the absolute-point conversion is left alone. The renames are purely local, so no callers are affected. The other files in this cleanup get the same treatment: misnamed rectangles in the font tile renderer, a "teamItem" cast variable inside a loop, and vh/vc/tsc in the scrollbar code. These are independent edits.

No new test is strictly needed, because renaming locals cannot change behaviour if it compiles. The existing tests are still worth running. Click hit-testing on a family tile should still route each icon to its own handler, including a click just outside the disclosure glyph but inside the 4-pixel inflation. A drag selection started while the list is scrolled should still produce the same normalized rectangle.